Several methods in the server-communication code of the bririlin.unity.system namespace use one- or two-letter local names: `bs` for a server reply, `r` for a coin record or a set of reply blocks, and `q` for the position of the first query parameter. Readers have to stop and work out what each one holds. These locals should get names that say what they hold. Behaviour must stay exactly the same: the same requests, the same fallbacks and the same results. The goal is code that is easier to read and review later.

In the file, short names carry meaning that only the surrounding lines explain. GetLatestVersion and the login path both store a server reply in `bs`, then check that it has at least 4 bytes before reading an int from it. In the coin-log sender, the loop variable `r` is one record of {time in ms, signed change}. In the two-argument Connect, `r` is the array of byte blocks returned by the four-argument overload, and only the first block is used. Request uses `q` for the index of the first '&', which it turns into '?' when the cgi string has no '?' yet. The same letter `r` means different things in neighbouring methods, and that is the main readability problem.

I'll rename each local after its role: `reply` for the bytes the server sends back, `record` for each coin entry, `blocks` for the jagged array from Connect, and `firstParam` for the position of the '&' that starts the query. I'm keeping the renames local. The public signatures (GetLatestVersion, Connect) and the private Request keep their names and parameters, so callers elsewhere in the project are probably unaffected. This is not the time to restructure, for example by pulling the repeated "reply length at least 4, then ReadInt" check into a helper. That would be a structural refactor, and it doesn't belong in a rename.

The edge cases must stay exactly as they are. GetLatestVersion still falls back to appliVersion_ when the reply is null or shorter than 4 bytes. The login path still calls `reply.Length` with no null check, as it does today, inside a try/catch that logs e.Message. Connect still returns null when the block array is null. Request's '&'-to-'?' substitution still runs only when a '&' exists and no '?' does, and the same Substring bounds are used. None of the new names clash with fields or parameters in those methods. The only one worth checking is `record` against `records`, which differ, so that is fine.

Since behaviour is unchanged, compiling cleanly is the main check. If tests exist or get added, they should cover these cases: version fallback on a null or short reply, login_ set only when the int read equals 1, the coin log writing a count followed by two longs per record, and Request rewriting "x&a=1" into "x?a=1" while leaving a string that already has '?' alone.